Two problems show up in the agent's UI. First, when downloads finish, the downloads dialog is cleared and rebuilt from the recent entries. If a version is marked as downloaded while that rebuild is under way, the status can be lost, and the item never appears in the dialog. Second, a trace call that passes a null argument before its status information should still reach the log window and the status bar, with the null simply ignored. Both should work reliably, and the UI tests should cover them.

After downloads complete, `DownloadsCompleted` waits briefly, then clears `agentUI.DownloadDialog` and rebuilds it from `getAllRecentInformation()`. The loop runs over a copy, but nothing stops another thread from recording a status through `ItemSingleton.Instance.UpdateVersionStatus` between the clear and the rebuild. That status can then be dropped. The fix I want is to do the clear and the rebuild under the same `locker` that status recording uses, so an update either lands before the snapshot or waits until the rebuild ends. I prefer this to retrying or re-reading after the loop, which would only narrow the window. On the logging side, the argument loop calls `o.GetType()` on every argument, so a null one probably throws. Skipping nulls is the smallest fix.

For the test, I hold a reference to `agent.UI.DownloadDialog` in a local `downloads` and hook its `VisibleChanged`. The handler unhooks itself so it fires once. It then starts a separate thread that marks Scalper's first version as `VersionStatus.Downloaded` and joins with a timeout of 1000. The timeout keeps the UI thread from hanging for good if the update blocks on the lock. The existing check still stands: session 7 makes the dialog visible with 4 items. After that I show the dialog again, call `PackageDownloader.Instance.DownloadsCompleted()` myself, and check that the list contains a "Scalper" key. That pins down that the status recorded during the rebuild is not lost. Whether `VisibleChanged` really fires mid-rebuild depends on how the dialog handles Clear and Add, and that still needs a look.

For tracing, I change `TraceEventReachesTheLogWindowAndTheStatusBar` to pass `null` between the string argument and the `StatusInformation`. The same checks must still hold: "Warning: ", the message, " >>> an argument", the status label text and the "a hint" tooltip. The test file needs usings for the enumerations, packageProcess and subscriptions namespaces.